The using block at the top of the badge-drawing file in SessionsPro.App has grown into a long list of imports and aliases. Most of them are never referenced, and several collide or mislead: names like WinFormsButton and WinFormsBrushes point at WPF types, and WpfColor sits next to WinFormsColor. This makes it hard to tell which UI stack a given line uses, and the compiler is likely flagging the unused ones. A sibling file in the app has the same problem. The wanted outcome is import lists that contain only what each file uses, with badge rendering unchanged.

The badge code draws a filled ellipse in the profile's colour, then centres the profile letter on it in white. The font is Segoe UI at half the badge size in pixels, and the text box is shifted 3 % down. It uses System.Drawing types (SolidBrush, Font, StringFormat, RectangleF, GraphicsUnit) and reaches System.Drawing through the Drawing alias. The imports at the top go far beyond that. They include threading, pipes, timers, input, Forms and a long run of Wpf*/WinForms* aliases. Some of those aliases are misnamed, for example WinFormsContextMenu maps to System.Windows.Controls.ContextMenu. As far as I can tell, the only alias the code actually uses is WinFormsStyle, for FontStyle.Bold.

I plan to keep only the namespaces the file uses: System.Drawing, Drawing2D, InteropServices, System.Windows, SessionsPro.Core and the Drawing, Imaging, Interop and Media aliases. The one reference to WinFormsStyle.Bold becomes Drawing.FontStyle.Bold, because the misleading alias goes away. I prefer the explicit Drawing prefix to a bare FontStyle. With System.Windows imported, FontStyle could mean the WPF struct, and Drawing.Brushes.White is already written that way in the same method. Keeping one aliasing convention is clearer than keeping a one-off alias.

The risk is breaking code further down this file that still relies on one of the dropped names. That includes DispatcherTimer, TextBox, MenuItem, WpfPoint, and extension methods from System.Linq. It also includes aliases that may have decided an ambiguity, such as Color, Brushes or Point resolving between System.Drawing and System.Windows. I need to grep the file for every removed alias and let the compiler confirm that nothing resolves differently. The sibling file gets the same treatment. It drops System.IO.Pipes, System.Timers, System.Windows, System.Windows.Interop, SafeHandles and the ContextMenu/MenuItem/UserControl aliases. It keeps System, ComponentModel, Diagnostics, Linq, Threading, Tasks and SessionsPro.Core, which probably cover what it uses. A build is the real check there too.

There is no behaviour to test beyond a clean build. A render test that draws a badge at 32 px for a known profile and compares the output to a stored bitmap would show the bold letter, its size and its placement are unchanged.